The USB I/O kit cannot drive digital output lines yet. It can read and handle other resource types, but there is no physical resource that writes a logical value out to a DAQ digital line. Users need to control digital outputs (relays, indicators) through the same resource model.

The file already holds physical resource classes deriving from PResource, which hold a ResourcePath, an m_IoTask and an m_Parent LResource, and override PerformIO to talk to the hardware. A digital output variant is missing, so a logical resource mapped to a DO path has nothing to push its value to the device. I'll add a DO class that follows the same constructor pattern: store the path, create a Task, add a DO channel with one channel per line, build a DigitalSingleChannelWriter on the task stream, and record the parent.

In PerformIO I write PhysicalValue converted to a boolean as a single sample with autostart set to true. That avoids managing task start separately. A DaqException yields false rather than propagating, which matches the bool contract. Something still needs to construct this class when a resource is configured as a digital output; that factory code probably needs a look. A test should check that nonzero and zero values map to high and low, and that a bad line path makes PerformIO return false.